When damage-over-time ticks on monsters, their special effects show up wrong. The effect for each monster slot comes from the wrong table entry, and it lands in the player damage list, not the monster one. Each monster's own effect should appear on that monster.

The per-tick monster handling takes the table from `bc.monsterParty.CheckDotDamage()`. The first part is 6 groups of 5 slots with two values each, so it fills indices 0–59. HP and MP for slot (i, j) are read correctly from `i*10 + j*2` and the following index. The effect, however, is read from `59 + i*5 + j`. That is one index too early: for group 0, slot 0 it reads index 59, which is the MP value of the last monster slot. Every other slot gets its neighbour's effect. The effect is also passed to `wkdl.SetSpEffect`, and `wkdl` holds player entries. The monster damage for the same slot goes to `wkdl2`. The existing comment even records both mistakes.

I'll read from `60 + i*5 + j` and write to `wkdl2`, so the effect stays with its own monster's damage. I'll correct the comment's example to index 67. The top index becomes 89, so I still need to check that `CheckDotDamage` returns at least 90 entries with effects stored starting at 60. A test should give every slot a distinct effect, then check each lands on its own slot in `wkdl2` and that the player entries in `wkdl` are not changed.